Drawing an extra wall from a room's corner, either along one of its sides or a short way into it, makes the existing room vanish. The room outline should survive such walls, so that adding a stray wall does not lose a room the user already built.

Right now, when GetCycle walks from a wall and fails, the walls it marked stay in usedWalls. The old comment says this is deliberate, so a dead-end chain is not retried from another start. But a failed walk can pass over walls that belong to a real cycle before it hits the dead end. Those walls are then marked used. A later start on that cycle sees a used wall and returns false, so the room is never found. A wall hanging off a corner is exactly this kind of dead-end branch.

I'll record usedWalls.Count before each GetCycle call and, on failure, trim the list back to that count. Successful cycles keep their walls marked. Clearing the whole set instead would let walls from found rooms be reused, so the trim is the better fit. The comment in GetCycle needs rewording to say the caller frees the walls. The wrap-around bound in the contour cleanup also changes from i + 2 to i + 1 in another file. The tests should pin both cases: a wall from a corner along a side still leaves a single room, and a short wall from a triangle's corner into it still leaves two rooms. Both room counts only count rooms whose Ground is not Clockwise.